The combat simulation code writes `System.Math` in full for a few calls: gold rounding in loot drops, and clamping the global cooldown and aura timers during time ticks. The rest of the codebase uses plain `Math`, so this is noisy and inconsistent. Tidy these calls to the shorter form, with no change to behaviour. A similar redundant-cast cleanup in the item generator should go in alongside it.

In the drop logic, gold comes from `System.Math.Round((2f + _rng.Next() * 4f) * dead.Level)`. For non-normal elite ranks it is recomputed with another `System.Math.Round`. In the per-unit tick branch, `Gcd` and each aura's `Remaining` are clamped at zero with `System.Math.Max`. Everywhere else these calls are written as plain `Math`. That includes the item generator, whose stat rounding already uses `Math.Round` and `Math.Max`. The full namespace qualification adds nothing. I want the file to read the same way as its neighbours. In the item generator I will also drop the `(int)` casts when comparing `a.Stat` against `ItemStat.Wis`. C# compares enums directly by their underlying value, so the result is the same and the comment about enum order still holds.

The one risk is name resolution. Plain `Math` must still bind to `System.Math` inside `Drasatia.Sim.Combat`. That needs a `using System;` in this file or a global using, and no type called `Math` anywhere in the `Drasatia.Sim` namespaces or imported usings. I still need to check both before shortening the calls. If the code compiles, the same overloads (float `Max`, double `Round`) are chosen. The behaviour is unchanged, so existing seeded-RNG tests for gold amounts and cooldown/aura decay should keep passing as they are.